When a refund order is built and saved, its received/paid totals do not reflect the refund payment entries attached to it, so the saved refund order shows the wrong received amount. The saved refund should carry totals that match its own pays.

Right now the refund order is calculated first, and only afterwards are its pay entries filled in. That includes the card refund's VoucherNo and CardAftAmount, with AftAmount converted from fen to yuan. Then it goes straight to SaveRefundOrderObject. Any totals derived from the pays were computed before those pays existed or were finalised. So the refund's received amount is stale when it is persisted.

The smallest fix is to run OrderUtils.Instance.CalculateOrderPays on refundOrder once the pays are complete and before saving. I prefer this to reordering the whole calculation, because the pay amounts depend on the refund result that arrives mid-flow. The inverted boolean from SaveRefundOrderObject stays as it is. A test should build a refund with one or more pays, save it, and check that the stored received amount equals the sum of those pays. It should cover the card-refund path where AftAmount is set. I should also check whether CalculateOrderPays touches other fields that the calling code relies on.